Two bugs in the asset download manager. When the master data needs updating, its checksum summary is fetched from the assets summary path instead of the masters one. Also, looking up a cached asset version table throws when no entry exists for the name. Both paths should behave correctly.

When isMasterNeedUpdating is true, the masterMetaData download URL is built from masterMetaData.GetBaseURL() plus resp.assets.summary.path. The base URL was set from resp.masters.baseUrl, so this mixes the masters base with the assets summary path. That is almost certainly a copy-paste slip. The fix is to use resp.masters.summary.path. A test should check that the URL passed to BeginDownload comes from the masters summary fields.

The accessor that returns I.mbrCachedAssetVersion[nameWithoutExtension] may call InitLoadAssetVersionCST first, but that does not guarantee an entry gets added. It probably doesn't when the version file is missing or fails to load. The indexer then throws KeyNotFoundException. I'll switch to TryGetValue and return an empty HpClientAssetTable built from an empty Dictionary<int, HpClientAssetInfo>. Callers then see "no assets known" instead of a crash. I won't cache the empty table, so a later call can still load the real one. Callers should still be checked to confirm that an empty table is a reasonable answer for them. A test should confirm that a missing name returns an empty table and does not throw.